Starting a conversion batch creates the output folder before the controls are locked, and a failure there has its own separate error handling. Folder creation should be part of the batch itself, so one error path covers it and the controls are reliably re-enabled afterward.

Right now the batch handler trims txtOutputPath and returns early if it is empty. It then creates the folder in a standalone try/catch that reports "异常错误: " plus the message through UpdateStatus and returns. Only after that does it disable the controls and enter the main try, whose finally re-enables them. That gives folder creation a separate error path and leaves it outside the locked region. I want the Directory.Exists and CreateDirectory check to be the first thing inside the main try. I prefer that to keeping a duplicate catch or disabling the controls earlier, because it reuses the batch's existing guard.

The empty-path early return should stay before the controls are disabled, so nothing changes for that case. I still need to check that the main try's handling reports exceptions to the status label the way the old catch did, so a failed create does not go silent. A test should use an invalid or unwritable output path and confirm three things: an error status appears, no files are processed, and the controls end up enabled again.